Several drawing routines in this file set up a yellow pen under the name `peu`. The name says nothing about what the pen is. The neighbouring pens are named after their colours, and the rest of the project is moving toward plain German names such as `stift` and `farbe`. Anyone reading the drawing loops cannot tell that `peu` draws the yellow lines without scrolling back to where it is declared. The yellow pen should get a clear, descriptive German name everywhere it appears in this file. Drawing behaviour and output must stay exactly the same.

Right now the file declares `Pen peu = new Pen(Color.Yellow, 1);` at the top of at least four drawing blocks. It sits next to `cya`, `gre`, `mtu` and `red`. The others are at least hints at colour names, although `gre` holds Maroon, which is unclear in its own way. `peu` gives no hint of yellow. The one visible use is in a loop over `x` from 1 to 310. That loop calls `g.DrawLine(peu, ...)` with cosine and sine offsets around `i` and `j` and sleeps 5 ms per step. Nothing in the name tells a reader that this loop draws the yellow ring.

The need is readability and consistency, not a defect. In the related files the same cleanup renames `Relewendung` to `stift`, `luebeck` to `farbe`, the loop counter `Kreisscore` to `winkel`, and `ww`/`eee` to `x`/`y`. I'll follow that German naming and call the yellow pen `gelberStift`. That keeps the colour in the name and matches `stift` elsewhere. I considered renaming every pen in these blocks, including `gre`, whose name does not match its colour. I'm keeping this step to `peu` so the rename stays easy to review. The other pens can be handled separately.

Each block declares its own local `peu`, so the rename has to cover every declaration and every use inside each method. In the blocks at around lines 250, 315 and 397 I should check whether the yellow pen is used at all after it is declared. If it isn't, the rename does nothing there, but it should still happen so the four setup blocks stay identical. I must make sure no other local in these methods is already called `gelberStift`, which would cause a clash. Because the variable is method-local, nothing outside this file can refer to it, so no other file needs to change for this rename.

The compiler confirms the result: the build fails if any `peu` reference is left over. The behaviour to keep is the drawing itself. A quick manual run of each routine should show the same yellow lines, at the same coordinates, with the same 5 ms pacing. No automated test exists for this painting code, so a visual check plus a clean build is what pins it down.